Two problems come up when the add-in runs in Word. First, with versioning turned off in the DMS settings, a document retrieved from the DMS, edited and then saved with "Save to Galsator" should upload the edited content back to that document. It should not miss the session folder. Second, the remembered task pane width should be the pane's own width. Today it is off by the pane's border, so the pane does not come back at the size the user left it.

For Save, Word reports the full name of the document the add-in opened using backslashes. The add-in then has to recognise that this path lies inside its session folder. I suspect the lookup compares against a differently formed path, so with versioning off the edited content never reaches the DMS; I still need to check where that comparison happens. The test should pin the whole user path. It seeds VersionsEnabled as false, retrieves DOCU_1 through retrieveDocument, types "Signed." into the document, and clicks the "Save to Galsator" toolbar button. It then closes the frmSaveToTC dialog that appears and asserts that the file fetched back for DOCU_1 contains the text.

For the pane width, the test host's frame Panel has no padding, so the docked control fills it completely. In that host, the form's width and the pane's width are the same number, which hides any mismatch. In Office, the control sits inside the pane's border. I'll give the frame 3 pixels of padding on the left and right so the host behaves the same way. With that padding in place, frmProjects.paneWidth has to record the pane's width and not the inner form's width. The test reaches the moduleProjects pane on AddinModule.CurrentInstance, sets its width to 380 and then 400 so a real resize happens, and asserts that paneWidth is 400.